The update-signature public key is pasted as a raw literal inside the update check, apart from the other key material. Rotating or auditing it means hunting for that string. Keep one authoritative place for the key, without changing how updates are verified.

Today the update check builds the signed message "UPD1|CapNhatBC2|" plus u.phienBan, the SHA, and fi.Length. It passes that message to Keys.Verify together with sig and a long literal key string written at the call site. When verification fails, it returns the "Chữ ký số của solveno.vn KHÔNG hợp lệ." message. The literal is the only thing I want to move. Keys already holds Verify, so the key belongs beside it as a named member, UpdatePub, and the call site refers to it. The message format, the argument order and the error text stay as they are. The value must be copied over exactly, and I should look for any other copies of the same literal in the project.

While I'm on these files, the HTTP client builds its error messages by gluing "Máy chủ " + "solveno.vn" + "…" from separate literals. I'll fold those into single strings with identical text, because nothing is gained by splitting them. A test should confirm that a correctly signed update still verifies through Keys.UpdatePub and that a tampered version, hash or size is still rejected.